Localization loading carries dead code and leftover temporaries. ReadLevelsData allocates 30-element arrays that are thrown away at once, and GetTextData routes its result through throwaway locals. The goal is clearer code with exactly the same loading behaviour and the same entry counts.

Right now GetTextData loads the TextAsset into a local, takes its text, strips whitespace-only lines with the multiline regex, splits on "\r\n" and "\n", and stores the result in another local before returning it. ReadLevelsData first sets levels, menu and main to new string[30] and then overwrites each one with the result of GetTextData. The 30-element allocations never reach a caller. The old comment admits this: the entry count follows the file. Keeping them only suggests a fixed size that isn't real. So I'm dropping those allocations and the stale comment, inlining the asset load, and returning the split result directly. I'm keeping the regex and its comment, since they describe actual behaviour.

Edge cases stay the same. A missing resource still throws on .text, and whether the last entry comes back empty still depends on the trailing blank line. A test should check that levels, map and menu produce the same arrays as before, including length. Callers that use fixed indices, such as menu[i + 20] and text[19], probably still need a look.